The RFU error fragment can crash when its error animation finishes after the fragment's view has been destroyed, for example when the user navigates away mid-animation. The haptic tap should simply be skipped in that case, not crash the app. The same problem exists in the RFT fragment's card animation.

When the error view grows in, the fragment chains an Animate() call with WithEndAction, and that Runnable calls View.PerformHapticFeedback about 250 ms later. The callback uses the fragment's View property at the moment it fires, not when it was scheduled. If the fragment is torn down during the animation, View is probably null by then, and the dereference throws inside a Java callback. The RFT fragment's card-appear end action has the same pattern through this.View.

The smallest fix is a null-conditional call, View?.PerformHapticFeedback, in both places. A missed haptic on a view that no longer exists costs nothing. I could cancel the animations in OnDestroyView instead, but that touches more lifecycle code and still would not cover every path. A check on IsAdded would be less direct than checking the view itself. A test should finish the error animation after the view is destroyed and confirm nothing throws. It should also confirm the haptic still fires when the view is alive.